The popup settings screen in the admin client has two faults. Typing something that is not a whole number into a popup's width or height box, or leaving it empty, makes Save or that popup's HTML preview crash with an unhandled error instead of telling the user what is wrong. Also, when popup data is loaded again, slots that the new data does not fill keep the class, type, size and HTML from the previous load, which can then be saved by mistake. The user should get a clear message about the size, and each load should start from empty slots.

The form keeps five popup slots, each with a bond class combo, an issue type combo, width and height text boxes and a baseHtml field. When saving, each slot that is in use becomes a row in tb2, and its WIDTH and HEIGHT come from int.Parse on the trimmed box text. Each of the five preview handlers writes a cache page and then opens FormPopUp with int.Parse of the same boxes. Empty or non-numeric text makes int.Parse throw, and nothing catches it, so one typo ends in an exception dialog instead of a prompt.

The load routine has a second problem. After its early check that warns and returns, it goes on to fill slots from ds.Tables[0] without clearing them first. Any slot beyond the rows returned keeps whatever the last load or the user left in it, including a stale baseHtml. That slot can later be saved or previewed as though it were current. I will reset all five slots right after that early return and before the row-count check. Both combos go to index 0, the size boxes get "0" and the five baseHtml fields become null. Using "0" rather than an empty string matters because it keeps a freshly cleared slot parseable. Setting SelectedIndex to 0 assumes every combo already has its items when this runs, and I should confirm that.

Ten copies of a TryParse check would be hard to keep consistent, so I will add one private helper. It takes the width and height TextEdit controls, parses both trimmed values with int.TryParse, shows a single warning ("팝업의 크기를 숫자로 입력해 주십시오." with the title "입력 오류") and returns false if either one fails. Because the || short-circuits, height may never be written by TryParse, so the helper sets height to 0 first to satisfy the out rule. Each save block and each preview handler calls the helper and returns when it fails. Wrapping the whole save in a try/catch would also stop the crash, but it would hide which field is wrong and might swallow unrelated failures.

In the save path, an early return can leave earlier slots' rows already added to tb2. That table is probably built fresh on each save, so dropping it should do no harm, but I need to check that nothing has been sent to the server before the popup rows are built. In the preview handlers the size check comes after the cache file is written. A bad size therefore leaves that file on disk without opening the popup, which is acceptable. The previous code did not trim in the preview path. int.Parse already accepts surrounding whitespace, so trimming there changes nothing.

TryParse still accepts zero and negative numbers, and the new default is 0. Any range checking stays as it is now, and this work does not attempt it. The only goal is to turn a crash into a clear message. The GetBondClassCode and GetIssueTypeCode calls and the BASEHTML assignment are unchanged.

A test should load data that fills several slots and then load data that fills fewer, and confirm the extra slots show index 0, "0" sizes and no HTML. It should enter letters, or clear the width or the height, in a used slot, then press Save and that slot's preview. Each time it should see the warning, no exception and no popup window. Valid numbers must still save and preview at the entered size.